The calibration graph test writes a measurement file to disk and reads it back, but never removes it. Each run leaves a stray file behind. The test should clean up after itself, and its name should say what it actually checks: the graph reading the written lift.

This test builds a SimulatedWeightCalibrationMethod and gets an empty SimulatedMeasurement from it. It serialises that measurement with XmlUtils.XmlWriteWithTypeInfoFile, then reads it back through Repository.MeasurementReadDetailsFromFilePath. Nothing deletes the file afterwards, so every run leaves it behind. I will delete the file as soon as the read returns, before the assertions on its contents run. That way a failing assertion on the contents cannot skip the cleanup. A try/finally would also handle the case where the read itself throws, but deleting right after the read is simpler. After that point the test only needs the in-memory object, so that case doesn't seem worth the extra nesting.

I am also renaming the method so the name leads with the graph reading the lift, which matches the intent better. No other code refers to the test name. The assertions stay the same: the single TestResultSingleDouble with CalibrationForcePeakValue 2002.5, the user "calibrator", and the sensor temperature 2300.0 all still have to come back from the file.